The UIButtonSounds component stores its EventTrigger in a private field named `et`. The name says nothing and makes Start(), where the trigger is looked up or added and entries are appended, harder to read. This is part of a wider cleanup of unclear local and field names across the scripts. The field should have a descriptive name, and the button sound behaviour should stay exactly the same.

In Start(), UIButtonSounds gets the EventTrigger on its GameObject or adds one if none exists. It then appends three entries: Move calls OnButtonMove, Submit calls OnButtonSubmit, and PointerClick calls OnMouseClick. A comment in Start() explains that an existing trigger is reused so Inspector entries stay. The trigger lives in the private field `et`, sitting next to the clearly named `button`. The only problem is readability. Nothing behaves wrongly.

I'll rename the field to `eventTrigger` and update every use of it in Start(). The field is private and not marked SerializeField, so Unity doesn't serialize it and no scenes or prefabs refer to the old name. It's probably used only inside this class, but I'll check the rest of the file before renaming. I'll leave the local names `entry` and `mouseclickentry` and the mixed lambda/delegate style alone, so the change stays a pure rename. There's no logic to test. The checks are that the project compiles and that buttons still play their move, submit and click sounds, including on buttons that already have an EventTrigger with entries set in the Inspector.